The login flow tests check protocol state — role type, server time, login flags, scene ID — but never check which screen the player actually sees. A regression could leave the login screen (UI 101) up after the server answers, fail to open role creation (UI 102) for a new account, never open the main screen (UI 2) once the player's role arrives in the scene, or fail to bring back the login screen after a disconnect. All of these would still pass. The tests should assert on screen visibility at each of these points, because that is what the player experiences.

Today each LoginFlowTests test drives the login path by feeding server answers through Answer and pumping Frames until a condition holds. It then asserts on singletons such as GPlayerData, LoginManager, SceneSys and Main.GameState. UGUIManager is never consulted, so whether a UI actually opens or closes is not tested. The constructor only loads Tables(). That is probably also why UI checks could not be written: nothing sets up the prefab root that UI loading needs. So I call Game.Tests.Prefabs.PrefabRoot.Use() and Boot() before the tables. The exact behaviour of those helpers still needs a look, but they belong to the test prefab setup.

I add a small private Visible(int) helper that wraps MonoSingleton<UGUIManager>.Inst.IsUIVisible, so the assertions stay readable. Opening a UI may take frames, so I don't assert right after the answer arrives. I first run Frames(() => Visible(x)) and then assert, the same wait-then-check pattern the scene tests already use. In the no-role case I expect 102 visible and 101 hidden. In the disconnect case I wait for 101, assert it is visible, and assert 2 is hidden.

The role case is the subtle one. Entering scene 1 alone does not open UI002 Main. The main screen appears once the scene's player list brings the player's own role, which happens through PlayerManager.AddPlayer, a server push. So after the scene finishes loading, I build an sSceneMan(true) with ManID 77 and pass it to AddPlayer. I expect the true flag marks it as the local player, but that still needs checking against sSceneMan. Then I wait for Visible(2). Before sending the answer I call CloseUI(2). Otherwise a UI 2 left open by earlier setup or a shared singleton could make the wait pass right away and hide a real failure. I also rename the test to say it opens the main screen, and add a doc comment explaining the push-driven trigger, since a reader would otherwise expect the scene load alone to do it.

The assertions should pin down both sides of each transition: the target screen is shown and the login screen is gone. For the disconnect, the login screen returns and the main screen is not left behind. If Frames gives up without the condition holding, the explicit Assert.True afterwards makes the test fail instead of passing silently. The existing state assertions stay as they are.